Some behaviours of the IFC writer have no tests, and one existing check no longer fits how callers use GUID decoding. Callers treat an empty GUID as "this text is not an IFC id" and then fall back to a standard GUID or a new one, so decoding arbitrary text should give an empty GUID, not fail. The tests should also check that every record of a small model is written as one well-formed STEP line, and that square-foot and cubic-foot units are built on the model's own area and volume units.

Right now the GUID round-trip test ends by expecting IfcGuid.FromIfcGUID("tooShort") to throw ArgumentException. That describes a contract the callers don't rely on. They decode whatever text they are given, read Guid.Empty as "no IFC id", and then try the text as a standard GUID or make their own. So I'll drop the throwing assertion. Whether FromIfcGUID itself still throws is worth a separate look, but this suite shouldn't pin it down.

In its place I want a test that states the contract callers actually depend on. An encoded GUID decodes back to itself. A standard dashed GUID string, a short name like "Proj A", a longer phrase with punctuation, and the empty string all decode to Guid.Empty. The dashed GUID is the important one: it must not be mistaken for a compressed IFC id, or the fallback to standard GUID parsing never happens.

The serialisation test covers a different risk. Entities such as closed shells, face-based surface models, poly loops, edge loops, layer assignments and sectioned spines build their records from lists of references. A stray separator or unbalanced parenthesis in any of them would split or corrupt a STEP line. I'll build the model with BuildModel and add a mesh with a quad and a triangle, which gives a closed shell and a face-based surface model. I'll add an edge loop from a polyline and a layer assignment over the shell and the model's extruded solid. Last comes a sectioned spine along a two-segment composite curve, with two rectangle profiles and two placements. Composite curves need a view that accepts them, so I'll set CurrentModelView to Ifc2x3Coordination before creating the spine. I'll first assert that each of those record types actually appears, so the test can't pass on an empty set.

For each line I'll check the following. It starts with "#n=NAME(". It ends with ");". Outside quoted strings, the parenthesis depth stays above zero until the closing parenthesis. No semicolon appears before the end. The quotes balance. A reference list also should never continue with a bare number after a "#n,". Some lines can't be checked this way: those that still hold a placeholder («) or a private-use separator character carry text that is substituted later. I'll skip them rather than guess their final form. I'll also check that the layer assignment writes its name 'Layer A' in the expected position. The check is deliberately simple and doesn't handle escaped quotes inside strings. That is fine for the names used here.

The units test guards how conversion-based feet units are built. The quantity components define square and cubic feet as measures with a unit, against the model's own area and volume units. They must not create a second SI unit. I'll create an IFC2x3 model and build "square_foot" and "cubic_foot" on m.AreaUnit and m.VolumeUnit. Then I'll assert that those units serialise as SQUARE_METRE and CUBIC_METRE with no prefix, and that each conversion-based unit names its kind and label and then points to a reference.

I'll also assert that m.AreaUnit is the same object as m.ahp. That field's name is unclear, but it is probably the slot where the model keeps its area unit, and tying the two together guards against a duplicate.

Everything here is confined to this test file. Nothing in the library changes, so the tests describe behaviour the code is expected to have already.